After a TIN check is refunded because the IRS matching service was unavailable, the next check of the same vendor is not billed. It replays the earlier charge, so a real check-and-bill goes unrecorded in the ledger. Each attempt that follows a refund should count as a new check, with its own charge and, if it fails, its own refund. Balances and the ledger then match what was actually done.

CheckAsync builds the charge key from the vendor id and a fingerprint of TinMatchFingerprint. This is on purpose, so that repeats for the same TIN are one check-and-bill. When the service is unavailable, the refund goes under that key plus ":refund". The trouble is that the key never changes afterwards. The next attempt sends the same idempotency key to ChargeAsync, the billing service treats it as a retry, and the new check is never charged. Making the key unique per call would break the dedup the comment asks for. What should start a fresh charge is only a refund. So before charging, I count the LedgerEntries whose IdempotencyKey starts with the base key and whose Kind is Refund. If there are any, I append ":{count}". After one refund the key becomes ":1", and once that one is refunded too, the count reaches 2 and the key becomes ":2". Plain repeats with no refund between them still share a key. The refund key is derived from whatever charge key was used, so each one stays distinct.

The meter and outcome names have changed elsewhere, so this file has to follow. BillingMeter.TinMatchingService becomes TinMatch in both ChargeAsync and RefundAsync. MatchedSsn and MatchedEin become MatchedAsSsn and MatchedAsEin. A test should grant 3 credits and use a token provider whose sign-in fails, so every check is "unavailable". It should run two checks and assert two Charge entries, two Refund entries, and a balance of 3.